The site tests for item prices cover the article details and the Altum prices endpoint, but not the unit converter endpoint a customer uses when switching a cart line's unit. A regression there could change the net price or stock shown without any test failing. Add coverage for it.

The test method already asks api/Items for article 4 and expects a net price of 35.00 with stock 50. It then asks pricesAsyncAltum with warehouse 2 and expects 35.00 with stock 20. The unitconverter route, called with cartId, id, unitNo, features and warehouseId, is not checked anywhere in this test. I will call it for cart 1, article 4, unit number 1, empty features and warehouse 1. I expect the first element of the returned array to carry netPrice 35.00 and stockLevel 50, which matches the warehouse-1 figures above. Reading the first element assumes the endpoint returns a plain array; I still need to confirm that against the controller.

The check belongs before the final Forbidden assertion, so that the positive paths sit together. The test pins the string forms of both fields, as the neighbouring assertions do. Around this, other tests are tightening cart, order and attachment checks, so this addition is one part of a wider sweep of endpoint coverage.